Many source files, across several namespaces, carry `using` directives for namespaces they no longer reference, for example CydaVo.Reports, CydaVo.MyADO, IxdeNex.MyADO, ZenbeVia.Salon, PP.Common and API.CommonComponent. These add noise, obscure the real dependencies, and keep projects tied to assemblies they don't need. The directives should go while behaviour stays unchanged.

This file imports a long list of namespaces. Some of them, such as CydaVo.DataClasses, CydaVo.Reports, CydaVo.MyADO, IxdeNex.MyADO, ZenbeVia.Salon, PP.Common and API.CommonComponent, are probably no longer referenced by any type in the body. The same kind of leftover imports appear in many other files, so I'm cleaning them up in one sweep rather than piecemeal. I'm only deleting directives and leaving code untouched, because the aim is to make the true dependencies visible, not to refactor.

The risk is subtle. A directive can be "used" without being obvious. It might supply an extension method, resolve an ambiguous type name, or bring in a static member. Removing CydaVo.Reports, for instance, could silently change which `Report`-like type binds if two namespaces share a name. So after removal the project must still compile cleanly, with no new ambiguity errors or different overload picks. The directives I keep, like CydaVo.Masters, IxdeNex.Transactions and the DevExpress ones, stay as they are. A build across all affected projects is the real test. A smoke run of the affected forms would confirm that nothing shifted at runtime.